The profile card custom control in the Mac client no longer fits the rest of the app. It still points at namespaces, a colour and a validation string that the project has moved away from. Setting its properties (image, title, name, instruments, description, name validation, edit mode) does not reliably show up in its outlets. The card should build against the current helpers and resources and use the app's current background colour. Each property change should appear in the matching label or image. Clearing the name should show a "name is required" message and disable saving, so users cannot save an invalid profile.

Right now the control declares PropertyChanged and has handlers for the name and description edit fields. When the name field becomes empty, that handler sets IsEditMode to false and NameValidation to AppLanguage.TextEditValidationProfilName. Otherwise it clears NameValidation and sets IsEditMode to true. ViewDidMoveToSuperview turns on WantsLayer and then paints the layer with Colors.ApplicationColor. The file also imports MenuBase, Views.Helper, the My_Profile view models, Shared.Auth.Model, Dialogs and the settings interface, and the control no longer needs any of them. The other Mac views are moving to Core.Resources (AppResource) and Mac.Helpers at the same time, so this control needs to follow or it falls out of step with them.

The missing piece is the path from a property value to the screen. The state lives in fields such as _name, _title and _nameValidation, but nothing reliably pushes a change into lblName, lblEditName, lblValidationName, img or viewCommandSave. I'll add a small SetProperty<T> helper that stores the value and raises PropertyChanged only when Equals reports a real change. An InitializeBindings method will subscribe the control to its own PropertyChanged and hook lblEditName.Changed and lblEditDescription.Changed. A single UpdateView switch on the property name will write each field into its outlets. I'm not using an MvvmCross binding set here because this is a plain custom control without a view model of its own. Reacting to its own PropertyChanged keeps one place that maps state to views. The property setters need to go through SetProperty, and InitializeBindings has to be called once the outlets exist. I still need to check where the control finishes loading so I can place that call correctly.

The mapping has a few edge cases. Every property written to a StringValue gets an empty string when it is null, because assigning null to StringValue is not safe. Name and ProfileDescription each update both the read-only label and the edit field, so the two stay the same. lblValidationName is hidden whenever the message is null or empty, so clearing the validation also hides the label. viewCommandSave.Enabled follows _isEditMode. The edit handler already sets IsEditMode to false for an empty name, so saving is blocked exactly when the validation message appears. The Equals check avoids redundant redraws, for example when the edit handler sets IsEditMode to true on each keystroke. ImageUrl goes straight to img.ImagePath, and a null value is passed through as it is.

For the resources, the background becomes Wellevia.ClientApp.Mac.Helpers.Colors.Background. I'm writing the full namespace because a Colors name may still resolve elsewhere. The empty-name message becomes AppResource.NameIsRequired. The WantsLayer-before-Layer order stays as it is, since the layer has to exist before its colour is set.

A test should check several things. Setting Name fills both lblName and lblEditName. Setting NameValidation to text shows lblValidationName, and setting it to null hides it and empties it. Setting the same value twice raises PropertyChanged only once. Emptying lblEditName sets NameValidation to AppResource.NameIsRequired and disables viewCommandSave. Typing a name again clears the message and enables saving.